Two data-table utilities fail in normal use. A left join throws when a left row has no match and a second-table column does not allow nulls, because that row needs null padding. Renaming a table's columns throws when one column's new name equals another column's current name, for example when two names are swapped. Both operations should complete and give the expected result.

In the join, each second-table column is cloned with CloneDataColumn and added to the result if the result does not already have a column of that name. The clone keeps the source column's AllowDBNull. When a left row has no match, the second-table columns get DBNull, and that fails if the source column was non-nullable. I'll set AllowDBNull to true on each clone, since padding always needs nulls there. A test should left-join against a second table with a non-nullable column and an unmatched left row, and check that the padded cell is DBNull.

The rename loop walks columnNames in sorted key order and renames each column whose current name differs from its target. If a target name is still held by another column that hasn't been renamed yet, DataColumnCollection rejects the duplicate. I'll do it in two passes. The first gives every column that needs renaming a unique Guid-based temporary name and records its old name by index. The second sets the final names. The alias update in other expressions should keep using the recorded old name, not the temporary one. That part of the body still needs a look. A test should swap two column names, and check both the result and that the expressions referencing them are rewritten.